The scores query that cuts off at the end of a chosen local day builds its UTC upper bound with whatever culture the machine runs under. On some regional settings the timestamp comes out in an unexpected form, and the filter breaks. The bound must always be machine-readable, whatever the user's culture.

Right now `throughUtc.ToString("yyyy-MM-ddTHH:mm:ss.fffZ")` uses the current thread culture. With a custom format string, ":" is the culture's time separator. The year also comes from the culture's default calendar, so a culture such as Thai with a Buddhist calendar gives a different year number. The comment says the literal Z matches the UTC value, but nothing fixes the culture. So `throughStr`, which probably feeds the date filter on the `scores` request, can carry a year or separator the server cannot read.

I'll pass `CultureInfo.InvariantCulture` here and keep the format the same. That way milliseconds still put the bound at .999 of the last second. Switching to the "O" round-trip format would also avoid the culture problem, but it would change the precision of the string being sent. The same culture issue shows up in the attendance clock strings and the admin default times, which I'm changing the same way. A test should set CurrentCulture to something like th-TH, or a culture with a non-colon time separator, and check that the string is the exact ISO value.